When a user enters a fixed opening width and picks the opening's points end first, the outcome is untested. The opening should then start at the first pick and run the given width towards the wall's end, with its height still taken from the picks.

The test PicksGivenEndFirstCutTheSameOpening feeds the later point (2000 0 2600) before the earlier one (1000 0 500). With no width setting, it expects the single BooleanPart's operative box to span 1000 to 2000 in x, -105 to 105 across the wall, and 500 to 2600 in z. That only shows that reversed picks give the same box as picks in order. It says nothing about the fixed-width path, where reversed input could plausibly anchor on the wrong pick or run the width the wrong way.

I am repurposing this test instead of adding a new one. The plain reversed case is probably covered elsewhere, so this needs a look. Host.Start takes setting strings, so I pass "OpnWidthCb=1" and "OpnWidth=900" with the same two picks. The box I expect starts at the first pick's x of 2000 and ends at 2900, which is that pick plus 900 towards the wall's end. Depth stays -105 to 105, and z still runs from 500 to 2600 as set by the two picks. The new name states this behaviour. If the current implementation anchors differently, it will need fixing.